The host's periodic status line shows the beam target, lock, chapter, menu, time scale, area, splash and the active FSM's received events. It does not show the current language, whether subtitles are on, or save progress. Now that the about screen has language, voice-over and subtitle controls, I need those three values in the same line to check from the console that the controls take effect.

The status method builds a single invariant-culture line from ten values, ending with the FSM's name and received events, or "-" when no FSM is enabled. The host now builds the settings/about screen with a button per language, voice-over and subtitle buttons, a back button, and buttons to open discoveries and credits. Clicking those changes state that the line never reports, so I cannot tell from the output whether a click worked. The fix is to extend this same format string rather than add a second line, so each snapshot stays self-contained. I'll append three placeholders: the language name from LanguageManager.LanguageNames indexed by LanguageManager.language, the subtitle state from GameSave.Instance.subtitleOff, and GameSave.Instance.GetProgress() followed by a percent sign.

A few things need a look. The name subtitleOff reads as the inverse of what it reports, so before I label a value of 1 as "on" I should confirm against how the subtitle toggle writes it. Indexing LanguageNames throws if language is out of range, and GameSave.Instance is used without a null check, as ChapterManager.Instance already is. GetProgress's return type decides how the percentage prints, since I give it no format specifier. A test should press a language button and the subtitle button and assert that the line's language and subtitle fields change.